The battle flow tests don't test anything. The only test is an exploration run. It loads the first map, samples clock, flag, fate and pause state for a while, and dumps a timeline, a scene listing and the play log into files under /tmp. It asserts nothing.

We need real checks for journeys J20 to J24:
- global skills
- enemy waves and how a battle ends
- endless mode
- fate card draws
- game speed, soft pause and the pause menu
- victory with its statistics, gold and saved map progress

The checks should go through the game the way a player does, so that regressions in these flows fail the build.

Today the single test in this class starts the game and waits. It calls GameplayManager.instance.LoadScene(Assets.Maps[0]) directly and closes the welcome panel. It then logs enemy and player flag counts, fate points and level, cards to unlock, and the ended and paused flags every ten seconds, and writes everything to /tmp/flow. That was useful for learning how a battle unfolds, but it can never fail. It also depends on a directory that may not exist, and it skips the menus a player actually uses. I want to replace it with several facts, one per journey, each asserting observable outcomes.

First, how to reach a battle. Loading the scene directly is tempting because it is short, but it bypasses mission selection. Endless mode is chosen there through a modifier toggle, so I can't test that mode without going through the menu. A fresh start runs the tutorial, so the path is: pause menu, main menu, Play, Map1, an optional mode toggle, Start. Loading screens wait in real wall-clock time, not game time. So the waits for the main menu and for HUD/Timer need to sleep a little between single frames and give up after a bounded number of tries with an assertion. The welcome panel may not appear, so I only close it when it is present. ChaosTests needs the same route into a map, and it gets its own helper along similar lines.

For global skills, I will buy the first skill through the townhall's action panel. Then I check four things:
- Clicking the skill without enough mana leaves the button off and the raycast state Normal.
- After waiting, the mana reaches 20.
- Casting at ground point 0, 25 places the FireRain object there, spends the mana and shows a 30.0s cooldown.
- Clicks during the cooldown do nothing, and the button comes back once it ends.

For waves, I record where and in which minute each enemy flag first appears. I loop until the game ends or minute 8, whichever comes first, so the test cannot run forever. Every spawn must sit near a SpawnArea child. Waves must come in minutes 0, 1 and 2, with the Rock Troll boss only in minute 2. The log must announce the mighty foe, enemies must target player-owned objects, and the townhall's fall must end in Defeat. For endless mode, the wave count grows and the EndlessFury card is active, while the game keeps running.

For fate, I pin the active deck to three known cards so the draw is deterministic. The fate button appears after kills, and opening it freezes the clock. Reroll is off without gold. Picking Battle Shout raises the hero's health by 20 percent and grants the ability. The card is listed in the cards panel, and everything reverts once the card expires. The speed test covers:
- buttons and keys stepping the game speed up and down, with the time scale and speed indicator following
- Space toggling the soft pause
- Settings swapping panels while staying paused
- Continue, Restart resetting the clock near zero, and Give Up leading to Defeat

The victory case needs cheats. I write a temporary data folder with a Settings.ini that enables them. Then I use the key combos to force a fate draw and reroll twice, which should record GoldSpent as -105. I wait past three minutes and force victory. From there I check the game-over statistics, the gold credited, the achievement, the saved JSON with gold and the completed map, and that Map2 is unlocked in mission selection. The other test files change in the same spirit, replacing their exploration dumps with assertions and adding an endless waves file to the modded map fixture.